When Java code invokes onError on an AmplitudeLogCallback that a managed class implements, the binding cannot route that call to the managed OnError method. The interface's class lookup also passes the class name twice, which does not match a normal lookup. Java-side calls to onError should reach the managed implementation with both string arguments intact, so apps that supply their own log callback actually receive error messages from the SDK.

Today the interface wrapper looks up java_class_ref once, when the type is first used, through JNIEnv.FindClass with the class name "com/amplitude/api/AmplitudeLogCallback" passed twice. It also keeps a cached onError method ID for calling from managed code into Java. What it lacks is the reverse path. Nothing holds a delegate for Java to call, and nothing turns the JNI handles back into managed values. The method's registration probably points at a connector method. With no connector and no native callback, a managed implementation of IAmplitudeLogCallback is never called when Java fires onError.

I'll fix the FindClass call so it takes the class name once. Then I'll add the usual connector trio. A nullable static Delegate field caches the wrapper. GetOnError_Ljava_lang_String_Ljava_lang_String_Handler creates it lazily with JNINativeWrapper.CreateDelegate over a _JniMarshal_PPLL_V. The static n_OnError method takes the jnienv, the this handle and two string handles. It resolves the managed peer with GetObject using DoNotTransfer, reads both strings with JNIEnv.GetString using DoNotTransfer because Java still owns those references, and then calls OnError. The delegate has to live in a static field so the native side never calls into a collected delegate. This is the same reason the AmplitudeClient connectors gain their own cb_ cache fields. The PPLL_V shape must match the (Ljava/lang/String;Ljava/lang/String;)V descriptor.

A test should register a managed callback, trigger onError from Java, and check that both strings arrive in order. It should also cover null strings. The handler name has to match the name in the Register attribute exactly, which I still need to check.